Pressing the action point panel does nothing today. When it is pressed, players should see how long it takes for AP to refill completely, or a note that it is already full. The panel should disappear again when the finger lifts, so players can check recovery without opening another screen.

The controller already has what it needs for the effect. It has ShowAsync and HideAsync, a DisposeAndNew helper that cancels running animations, and initialisation that starts the CanvasGroup hidden and inactive. The class declares the pointer handler interfaces, but nothing is wired to display the panel's content. I'll implement OnPointerDown. It disposes any in-flight animation, asks GlobalObject for CalcHealActionPointTimeSpan, and fills UpperText and BottomText. When the span is zero or negative I show "全回復済み" instead of a formatted time. Then the fade-in is added to _disposable. TimeSpan needs a System using.

OnPointerUp hides the panel only if a show actually started, so a stray pointer-up doesn't trigger a hide animation. Calling DisposeAndNew first matters, because a quick tap must cut the fade-in short rather than let it race the fade-out. A test should cover the full, zero and negative cases and check that the panel ends hidden after press and release.